The app-level strings (the "open file failed" message and its caption, the project and customer file filters, default extensions, open and save dialog titles, and the folder-picker description) are still read from the shared language strings library. We want the application's own strings to sit next to App.xaml as its resource, and code in the global app layer to use them from there. That removes the dependency on the old strings namespace, which is being retired. Users must see exactly the same text, including the caption that names the file that failed to open.

Today every user-facing string in this class is read through the fully qualified path Psspec.Strings.Language.App_xaml. That covers the failure message shown when opening a file fails, on three separate paths, two of them on the dispatcher after EndWork. It also covers the filter, default extension and title passed to each FileDialogProperties in SetOpenFileDialogProperties and SetSaveFileDialogProperties, and the Description set on the VistaFolderBrowserDialog. The code works, but it ties this layer to the strings library's namespace, and that namespace is going away.

The replacement is a generated resource class, App_xaml, declared directly in namespace Psspec. It is backed by App.xaml.resx, and its ResourceManager uses the base name "Psspec.App.xaml". This file's code sits in Psspec.GlobalApp, so a bare App_xaml reference resolves by walking out to the enclosing Psspec namespace. No new using directive is needed, and the call sites just drop the old prefix. I could add a using alias or keep a fully qualified Psspec.App_xaml, but the short form reads better. Other files are being trimmed the same way, for example Extensions.Message.Show becoming Message.Show. The property names stay the same: OpenFileFailedMessageBox_Text and _Caption, ProjectsFileFilter, CustomersFileFilter, the two default extensions, the four Open and Save titles, and SelectFolderText. So only the qualifier changes at each site.

The risk is name lookup. If any type called App_xaml exists in Psspec.GlobalApp itself, it would win over the one in Psspec. The same could happen through something a using brings in, depending on how the compiler orders the lookup. That still needs a check across the project. The new class is internal, so every caller has to be in the same assembly. It probably is, since App lives in Psspec too, but I should confirm. All of the old strings library's references to App_xaml must also go, or be retargeted, before that namespace is deleted.

The other edge cases are at runtime, not at compile time. GetString returns null when a key is missing, and string.Format with a null format would throw inside the very handler meant to report a failure. That matters most on the path where Message.Show is called before logging: if the message throws there, the original exception is not logged, and only the display error is caught. So the resx has to carry every key the old resource had, with the same text. The caption keeps its {0} placeholder, which gets the file name joined with its extension. The embedded manifest name also has to really be "Psspec.App.xaml", and any localized satellite resx files have to come across with it. Otherwise non-default cultures silently fall back to the neutral strings.

The filter strings feed file dialogs directly. A malformed pipe-separated filter would break the open and save dialogs for projects and customers, so those entries should be copied verbatim rather than retyped.

A test should pin down a few things. First, each property on the new App_xaml class returns a non-null, non-empty value. Second, the failure caption still formats with a file name and extension. Third, the dialog property lists still hold one entry each for Project and Customer, with the expected filter, extension and title. Ideally it also checks that a non-default culture resolves through the new ResourceManager just as it did through the old one.